Two data-access behaviours need fixing and pinning with tests. A TFMTBCDField with only MaxValue set must accept any value up to it, negatives included, and reject larger ones with a clear range error. DBCommon.AddParamSQLForDetail must produce valid SQL when the query already has a WHERE clause.

For the BCD field, the existing test only assigns "3.141593" and checks DisplayText. Nothing covers a one-sided range. I suspect the range check treats an empty MinValue as a real lower bound, probably zero, which would wrongly reject "-2.5". An unset bound should mean no limit on that side. After setting MaxValue to "10", the test should assign "-2.5" and read it back unchanged through AsString. Assigning "11" should then raise an error whose message reads exactly "Field 'Rate' takes values from  to 10, not 11". The double space is where the empty minimum appears, and I want to keep that text stable.

For the detail SQL, a bare "select * from items" already gives "select * from items  where OrderId = ?". The risk is that a query with an existing "where shipped = 0" gets a second WHERE. The condition should be merged into the existing clause, giving "select * from items where OrderId = ? and  shipped = 0". That exact string, spacing included, is what the test should pin. The implementation in DBCommon still needs a look before I change it.